The object designer can only see properties that already have a definition row in the settings. The other columns of the object's table are invisible, so they cannot be offered for definition. Loading an object should also surface its table's undefined columns, so the designer can offer them (for crm_Oportunidad, idempresa but not Descrip).

Right now the object loader fills Properties only from the property definition rows, then calls CompleteKeys and goes on to dependencies. Any column of TableName that lacks a definition never becomes a property. So whatever lists new properties for the designer, probably Edit.GetNewProperties, has nothing to compare against. I want to add those columns as bare ObjectProperty entries, each with ObjectName set and DataType taken from the column's .NET type. I will read the schema with a "select * from TableName where 1 = 0" through a DataManager resolved from ConnStringId and the user's connection strings. This uses the object's own connection, not the settings one in dm, and it fetches no rows.

I add them after CompleteKeys so key completion sees only the defined properties. I skip names that are already present so defined columns keep their definitions. I also guard against a null DataTable. Whether the ContainsKey check ignores case depends on how Properties is built, and that needs a look. GetNewProperties probably has to filter to properties without a definition. The test should check that crm_Oportunidad offers idempresa and does not offer the already defined Descrip.